The list control has trouble whenever its children change. Toggling row deletion throws InvalidCastException if the control holds any child that is not a row. Toggling deletion on more than once can wire the delete handler to the same row twice. Rows that get removed stay subscribed to the list's events. Toggling deletion should skip non-row children, give each row exactly one delete subscription, and fully detach rows on removal.

The delete-rows property setter loops over Controls with a typed foreach on ListControlRow. That casts every child, so any other control in the collection throws. When the flag is set true, it adds _deleteRowHandler without removing it first. Setting it true twice probably makes one click run the delete twice. ListControl_ControlRemoved recalculates offsets. It never unsubscribes the row's VisiblityChanged, ExpandedChanged, SortUpClicked, SortDownClicked and DeleteClicked handlers, so a detached row keeps a live link back to the list and can still raise events into it.

I'll change the loop to iterate plain Control, try-cast each child, and skip anything that isn't a row. When enabling, I remove the handler before adding it, which makes the operation idempotent and costs nothing if it wasn't attached. In the removal handler I unhook every row event before CalculateOffsets. Creating new EventHandler delegates for the unsubscribe is fine because delegate equality compares target and method. I still need to check that the add path subscribes to those same handlers.

Tests should cover three things. Setting the property with a non-row child present must not throw. Setting it true twice must delete a row once per click. A removed row must no longer trigger the list's handlers.